The hardware monitor timer field in this feature class is misspelled as m_hardwareMoniterDispatcherTimer, while the methods that drive it already spell "Monitor" correctly, such as StartHardwareMonitorDispatcherTimer and HardwareMonitorDispatcherTimer_Tick. The mismatch makes the code harder to search and read. It is part of a wider naming cleanup in the feature code, alongside unclear flag names and a doubled method name elsewhere. The field should be spelled consistently everywhere it is used, and the timer's start, stop and tick behaviour must not change at all.

Right now the class holds a public DispatcherTimer named m_hardwareMoniterDispatcherTimer. StartHardwareMonitorDispatcherTimer creates it lazily the first time, wiring Tick to HardwareMonitorDispatcherTimer_Tick. On later calls it stops the timer if it is already enabled. It then sets the interval to VAL_QUICK_SCANTIME milliseconds when bRegularUpdate is false, or to ScanTimeInterval otherwise, and starts it. StopHardwareMonitorDispatcherTimer stops it only when it is non-null and enabled. Every use inside this file goes through that one misspelled identifier, and the misspelling still compiles.

The fix is a straight rename to m_hardwareMonitorDispatcherTimer at the declaration and at every reference in these two methods. I am keeping the logic exactly as it is, including the yoda-style comparisons and the null check before creation, so the rename adds no behavioural risk. The field is public, which is the one real edge. Other classes, XAML bindings or reflection could refer to the old name. Before finishing I still need to search the whole solution for "Moniter", not just this file. An IDE rename would catch compiled references but not string-based ones. If nothing outside uses the field, it probably should be private, but that is a separate decision and I'll leave the access level alone here.

This belongs with the other naming fixes going in at the same time. In CreateRAID0Button_Click, bSkipTo becomes bHasOperatingSystemDisk. The doubled ShowAndStartCreateArrayBackgroundWorkerBackgroundWorkerMessageDialog is shortened. Unused locals and result variables are dropped. There is no new behaviour to test. A successful build is the main check. A light test or manual run should confirm the timer still starts at the quick interval, switches to ScanTimeInterval on a regular update, and stops cleanly.